The sign-in and sign-out links in the Terra theme layout wrap the localized `T(...)` result in a pointless `(object)` cast before calling `ToString()`. This adds noise to the markup code. I want these calls simplified to read naturally, and the links must render exactly as they do now.

Right now the layout builds the "Sign Out" and "Sign In" action links by casting `T("Sign Out")` and `T("Sign In")` to object and then calling `ToString()`. Both links target the Account controller in the Orchard.Users area, with `ReturnUrl` set to the raw URL of the current request. The cast changes nothing about the text that comes out, because `ToString()` is virtual and still dispatches to the localized string's own override. So calling `ToString()` directly on the result of `T` produces the same link text. The route values and `ReturnUrl` stay as they are.

The same tidy-up applies in the zone helper `GetCSS`. There the cached `size` local only mirrors `arr.Length`, so I'll compare against `arr.Length - 1` directly. To check the result, rendering the layout while signed out and signed in should give the same anchor text and URLs as before.